The head-hit handler in Hit_Head keeps its score calculator reference in a private field called `Sc`. The name says nothing about what the field holds, and it breaks the camelCase style used for private fields elsewhere. Every headshot branch calls through this cryptic name, so readers have to scroll back to the declaration to learn what it is. I want the field to have a clear, descriptive name that matches the project's naming style. How the class looks up the calculator, and how headshots are scored, must not change at all. This is a readability cleanup only.

Right now `Hit_Head` declares a private `ScoreCalculator` field named `Sc`. In `Start` it fills that field once, using `FindObjectOfType(typeof(ScoreCalculator))` and a cast. After that, every branch that detects a head hit sets one of the `head1` through `head10` flags and calls `ScoreCalculateHeadShot()` on the field. That covers the penetration path, where the `pene` objects decide which flag is set, and also the plain tag checks from `hit_head1` to `hit_head10`. A two-letter abbreviation with a capital first letter looks like a type or a property rather than a private field. It is the only reference in the class that is named this way.

The fix is to rename the field to `scoreCalculator` and update every call site inside the class. The field is private, so no outside code can refer to it. No serialized data depends on it either, because Unity does not serialize private fields unless they carry `[SerializeField]`, and this field does not. That means inspector values and prefabs are unaffected. I am leaving the lookup in `Start` exactly as it is: the same `FindObjectOfType` call, and the same timing.

I considered folding this into a wider cleanup. Options included switching to the generic `FindObjectOfType<ScoreCalculator>()`, adding a null guard, or collapsing the ten near-identical tag branches into one. The comment in `Start` already notes that a head hit throws when the scene has no `ScoreCalculator`. A guard would change that behavior, so it belongs in its own reviewed change and not in a rename. Merging the branches would also make the diff much harder to check by eye. Keeping this a pure rename means each changed line can be verified as identical apart from the identifier.

The edge case to watch is missing a call site. The handler has many `ScoreCalculateHeadShot()` calls across the penetration block and the tag block, and one leftover `Sc` would fail to compile. Since the field is private, the compiler will catch any miss. That makes the rename safe to do by search, as long as I make sure the search does not touch other words that happen to contain "Sc". No other files are being touched alongside this one.

No new behavior needs testing. The useful check is a regression test of headshot scoring: a hit on a collider tagged `hit_head1`, for example, should set the matching flag and call the score calculator exactly once. The penetration branches, such as the one where `pene10` is absent, should still score a single headshot. If there are existing play-mode tests or a manual scene check for headshot scoring, they should pass unchanged.